The players test switches to a second city, "Hilltop", and stops there. Nothing checks that a player can switch back to the first city through the city overview. A broken return switch could therefore go unnoticed. The test should prove that returning works and restores the original city.

Today the test ends once the switch to the second city has happened. At that point the user world ID is 3, the satisfaction menu shows "Hilltop", and the grid holds only "goc". The path back is never exercised. That path needs its own check, because the client has to send the right sub id to /game/start and reload the first city's name. The simplest way is to extend this same test, since its state already sits in the second city. I open the city overview from the main bottom menu's city button and click the switch button on town_01, the first city in the list. I wait long enough for the reload.

The test should then pin down two things. First, the last /game/start call carries sub_id=0, not just any call, because earlier switches also hit that endpoint. Second, the satisfaction menu shows "Mytown" again. The city overview window probably needs the embassy to be open first, so I should check that the game state in this test allows it. I should also check that the fixture's response for sub_id=0 returns Mytown.